Every caller of the database helper's generic ExecuteQuery<T> still casts the result back to the table type it just named as the type argument. The motion data manager is the worst case: each loop body repeats ((Data.AVA.MotionDataTable)queryTable)[i] for every field it copies. This makes the query code noisy and hard to read, and it hides the point of the generic call. I want the motion queries, and the same pattern in the other data managers, to use the returned typed table directly, with no change in behaviour.

In the motion data manager, each query method builds an SQLiteCommand, calls dbCmd.ExecuteQuery<Data.AVA.MotionDataTable>(command) and casts the result to Data.AVA.MotionDataTable. Several methods declare queryTable with that type already. Even so, their loops cast it again on every field access: id, name, characterId, updateTime, price, previewPath, deadLine and sortOrder. Those inner casts change nothing, because queryTable already has that static type. The casts on the ExecuteQuery result are only needed if the generic method returns something wider than T.

The type argument already names the table type, so the call should hand back that type. The casts are probably left over from an earlier, non-generic form of the helper, or from the helper returning a base type. I need to confirm that ExecuteQuery<T> is declared to return T, with a constraint that lets it build a T. If it returns DataTable or object, dropping the casts stops the build, and the signature has to change along with the callers. The user-favorite caller casts through object first: (UserFavoriteDataTable)(object). That hints the return type has not always been a plain T, so this is the first thing I check.

I prefer fixing this at the signature over leaving the casts or adding small per-table wrapper methods. Wrappers would multiply across every table type. Keeping the casts keeps a runtime check that can only fail if the helper builds the wrong type, and the generic constraint already rules that out at compile time. The same pattern appears in the user content, login, user favorite, adorn, number manager, character and local anime managers. I will clean them all at once so no caller keeps a needless cast and the call sites stay consistent.

Behaviour should not change. Every assignment keeps the same declared type. The loops still run for i from 0 while i is less than queryTable.Count. The checks queryTableContent.Count == 1 and queryTable.Count > 0 stay exactly as they are. The one edge case is null. A cast on a null reference quietly passes null through, and removing the cast does the same. Whatever ExecuteQuery does on an empty or failed query still reaches the callers unchanged. The existing try blocks around these queries stay in place.

Besides the caller files, the definition of ExecuteQuery<T> may need its return type and constraint set to T if it does not already have them. I will also search the whole project for any remaining ExecuteQuery< call that still casts, and for any caller that leans on the return being a base type. For example, one might assign the result to a DataTable variable, which would still compile but is worth knowing about.

Tests should pin down that each motion query returns the same MotionInfo values as before. The single-motion lookup should still fill a motion only when exactly one row matches. The existence check should return true only when at least one row comes back. The per-character and per-user lists should copy every field, in the sort order the query asks for. A test that calls ExecuteQuery<T> for a few table types and checks the runtime type of the result would also guard the generic contract the callers now rely on.